The instruction-building code in the `bambino.instruction` namespace checks repository call results against `Segment.SUCCESS`, and gets the speed-camera prompt through `SoundTranslator.SpeedCameraAhead`. Both are aliases. `Segment.SUCCESS` forwards `RepositoryError.SUCCESS`, and `SpeedCameraAhead` forwards `SoundIndexes.SPEED_CAMERA_AHEAD`. The aliases are being retired, so the segment data class no longer carries repository status codes and the sound translator no longer duplicates sound indexes. This file has to compile without them and refer to the canonical owners of those values. Behaviour must stay identical: the same success checks and the same speed-camera sound.

Right now this file treats `Segment.SUCCESS` as the "call succeeded" code for `m_repository.fillSegment`, `fillSegmentWithNames` and `fillLink`. `Segment` only holds that constant as `public const int SUCCESS = RepositoryError.SUCCESS`. The value really belongs to the repository's error vocabulary, and `Segment` is a data holder for one road segment. In the same way, the speed-camera announcement calls `SoundTranslator.getSound(SoundTranslator.SpeedCameraAhead)`, and that constant is just `SoundIndexes.SPEED_CAMERA_AHEAD` under another name.

Both aliases are being deleted from their classes. Once they are gone, every reference here breaks the build. So the job in this file is to point each use at the owning type. I'll add `using` aliases for `RepositoryError` and `SoundIndexes`, matching the existing style at the top of the file, where each type is imported individually through a `using X = namespace.X;` line. Then I'll swap the references.

I could also keep a local constant in this class, or keep the alias in `Segment` and mark it obsolete. I'd rather not. A local copy just moves the indirection somewhere else, and keeping the alias defeats the point of removing it. The constants are compile-time values that are simply equal, so referencing `RepositoryError.SUCCESS` directly gives the same comparison. The sound call gets exactly the same index it got before.

The uses are spread across several routines, and I need to catch all of them. They include:
- the empty-instruction name fill;
- the successor walk that loops while `tResult == ... SUCCESS`;
- the destination position lookup;
- the roundabout point collection, where the comparison sits in a `for` condition, an inner `if` and a negated break test;
- the reverse participant-link loop;
- the first-link segment fetch;
- the last-covered-link offset check when assembling instructions;
- the three sign/street name helpers, which test two `fillSegmentWithNames` results joined by `&&`;
- the last-segment sound-first path.

In the negated break condition `!(tResult == SUCCESS && tFound && ...)`, only the constant changes. The precedence and short-circuit order stay as they are. Other `Segment` members such as `Segment.VT_ROUNDABOUT` are genuine segment attributes, so they stay on `Segment`.

Other files that use `Segment.SUCCESS` or `SoundTranslator.SpeedCameraAhead` will break the same way. The compiler will list them, but I should also grep the project so nothing relies on them through reflection or string lookup. That is probably unlikely for constants. The `soundKey` line right after the speed-camera prompt already passes a raw key to `getSound`, so it is unaffected.

No new test is needed for semantics, because the values are identical constants. The build itself is the main check, and it should fail if any reference to the removed aliases remains. An existing instruction-generation test should still confirm a few things: a speed-camera action still gets the speed-camera-ahead sound followed by the key-specific sound, roundabout exit point collection still stops on a non-success fill or a repeated link, and sign and street names still come through when both repository fills succeed.